When a new group row is added to the ENKM-2 group settings grid, column 9 stays empty unless the user makes that row current. In that case the CurrentCellChanged handler fills it with "Текущее" for "ТС" rows. The save routines read column 9 regardless, so an untouched new row is saved with an empty value instead of the expected default. A freshly added row should carry "Текущее" in column 9 from the start.

Right now, adding a row to dgvGroupSettingsEnkm2 sets column 2 to false, and makes columns 2 and 9 read-only with a ControlLight background. Column 9 itself gets no value. The existing comment says the CurrentCellChanged handler fills it with "Текущее" for "ТС". That only happens if the row ever becomes current. The savers read column 9 directly, so a row that was added and never focused gives them null or empty. I could force the new row to become current, or make the savers default a missing value. Both spread the fix around and depend on event ordering. Setting the cell to "Текущее" when the row is created matches what the handler would have written, and it keeps the cell read-only as before.

The handler still runs later and writes the same value, so I expect no conflict. It is probably worth checking that nothing treats an empty column 9 as meaningful. A test should add a group, save without selecting the new row, and assert that the saved value is "Текущее".